The market and symbol classification helpers can only be called as plain static calls with the market, symbol or properties passed as an argument. Callers, including the new WAS client code, should be able to call them directly on a Market, Symbol or SymbolProperties, so the checks read naturally.

These helpers sit in a static class in ElteVex.Provider. IsFromGpw compares a market against GPWMarket. IsFromForeign switches on ShortName. IsTransactionAsset decides by market segment whether an asset is transactional, with FW20 as the one exception. IsCashSegment checks for the Cash segment. Today each takes its subject as an ordinary first parameter. Code that works with markets and symbols, such as the WAS conversion helpers, would read better as market.IsFromGpw() or properties.IsCashSegment(). The simplest way is to add `this` to the first parameter of each method. That keeps the names, the bodies and the behaviour unchanged, and existing static-style calls still compile. Wrapper instance methods on Market or Symbol would spread provider knowledge into those types, so I'm not doing that.

This only works if the containing class is static and not nested. Its fields are static readonly, but I still need to check the class declaration. Callers need a `using ElteVex.Provider`. I should check that no instance member on these types has the same name, since an instance member would win over the extension. A null receiver behaves exactly like a null argument does now. A test should call each helper in both forms and get the same results, for example GPW against a foreign market, and Cash against a non-Cash segment.